The code that fills an item's cost label checks `conditionsMet` twice across chained branches, which is awkward to read and easy to break when edited. It should be laid out more clearly while the label text stays exactly the same in every case.

Right now the cost label logic is one if/else-if pair. The first branch needs both `conditionsMet` and `Localise.language != "AR"` and sets `costSpan.text` to the formatted cost plus the current power unit. The second branch needs `conditionsMet` again and sets the same string passed through `ArabicFixer.Fix`. When `conditionsMet` is false, neither branch runs and the label is left alone. The repeated condition hides the fact that there is really one gate, with a language split inside it. I'll put `conditionsMet` on the outside and the AR/non-AR choice inside it.

I could also build the cost string once in a local variable and only wrap it for Arabic, since the concatenation is the same in both branches. I'm keeping this to a restructure of the conditions so the behaviour is easy to check line for line. The call to `GameController.holdResources.CheckItemAffordable ()` stays after the block and still runs every time. A test should cover all four combinations of `conditionsMet` and language. It should check that non-AR text is unchanged, that AR text goes through the fixer, and that an unmet condition leaves `costSpan.text` as it was.